The database update steps are spread over many files, and each file declares its own BBDD class in the same namespace with its own db adapter field. The project cannot build like that. All the dated steps should form one class that shares one adapter.

Today every file in ZaldeVel.Services.Actualizaciones declares BBDD, and each copy carries an internal readonly DbAdapter db. Most are plain public class declarations, and one is already partial. Two non-partial types with the same name in one namespace cannot compile, and repeating the field would clash even once they are merged. The steps also seem designed to be found together: each is a method tagged with FechaActualizacion and run in date order. That probably means something reflects over a single BBDD type.

Renaming each file's class would split the steps and break that discovery. So I'll mark every declaration partial and remove the db field from all of them. The adapter then has to be declared, and assigned, in exactly one place. Whether another part already does that, and how db gets its value, still needs a look. Several files also have using directives that look unneeded, and some may point at namespaces the project no longer has, so I'll drop those. A test should confirm that the project builds, that db exists only once, and that every dated step is found on the one BBDD type.